Quest-linked scene objects misbehave on load. A null quest data reference throws instead of being skipped. Objects whose own quest id differs from the saved quest are destroyed once the phase moves past theirs. They should only disappear when that quest is completed.

The loop walks the saved quest list and reads questData.GetQuestId on every pass. When questData is not assigned, that read throws a NullReferenceException. Once the ids match, the object stays only if the running phase is at or below qPhase and the quest is not completed. Otherwise it is destroyed. That phase test ignores qId, which is probably a separate field naming the quest the phase belongs to. So an object whose qId differs from the saved quest still gets destroyed as soon as that quest's phase passes the number.

I add a null check on questData next to the id test, so that entry is skipped rather than crashing. I also let the object stay when qId differs from qSave.GetQuestId, so the phase comparison only counts for its own quest. Completion still destroys the object in every case. Tests should cover four cases: null questData, a differing qId with an advanced phase (stays), a differing qId on a completed quest (destroyed), and a matching qId with the phase past qPhase (destroyed).